In the statistics window (opened with P), the power, research and Dyson tabs should show their entries in a vertical list beneath the time/filter combo boxes, just as the product tab lays out its rows. These entries should carry no favourite buttons, since favouriting only makes sense for products. Right now this behaviour is not guaranteed by any test, so the layout of those tabs could break unnoticed.

The existing tests in this class drive the game through TestGame.NewGame, key presses via Input.SetKey and Host.Frames, and clicks with TestGame.ClickAt. The product rows of the statistics window probably already have coverage, but the other three tabs reuse UIProductEntry rows and nothing pins down that those rows stack below the combo boxes and each other, or that no favourite button leaks into them. I want one test that opens the window with P, works out whether the vertical-tab or horizontal-tab strip is active, since only one is shown depending on layout, and clicks each tab button by its position.

For each panel I take the bottom edge of the "time" combo box in world space, then walk the UIProductEntry children in hierarchy order, asserting each entry's top is at or below the previous bottom, so overlap or misplacement fails. Equal edges are allowed with <=. Finally I assert the panel contains no UIButton at all, which covers the missing favourite buttons.